The factory registration code gives its local variables meaningless numbered names: factory1, factory2, factory3 and factory4. A reader has to look at the constructor on each line to know which motion factory is being registered under which MotionFactoryType key. The code should state this in the names themselves, so the registrations can be read and checked quickly. Behaviour must not change: the same factories are registered under the same keys.

Right now the constructor builds each motion factory and adds it to the factories dictionary twice: once under its MotionFactoryType key (EllalinAcs, EllalinVirtual, EllalinSimulated, EllalinComotion) and once under the type's AssemblyQualifiedName. The first one, for EllalinCan, uses the name factory. The rest are factory1 through factory4. Those numbers say nothing, so checking that CoordinatedMotionFactory really sits under EllalinVirtual, or MockMotionFactory under EllalinSimulated, means reading the right-hand side of every line. I'll rename them after what they hold: acsFactory, coordinatedFactory, mockFactory and comotionFactory. Each name follows the class it holds rather than the enum key. That keeps the name true to the object even where the key differs, as with the Virtual and Coordinated pair.

I'm not restructuring this into a loop or a helper, even though the repeated pairs of Add calls invite it. The goal is readability at no risk, and a pure rename keeps the insertion order, the keys and the instances exactly as they are. The first CAN factory keeps its plain name factory; renaming it is optional and outside this change. Each local is scoped to the constructor, so nothing else refers to them. The build is enough to confirm no stray reference remains. A test doesn't need anything new, but if one exists it should still find each MotionFactoryType key and each AssemblyQualifiedName mapped to an instance of the expected class. A similar rename of a bit-mask variable elsewhere goes along with this one.